Constraints built internally when generating the strong and weak initial facts are tagged with a bare -42 as their left and right ids. Another place in the quantified domain skips constraints whose ids are both -42 when collecting guards. The two sides agree only because the same number is typed in each spot. We want this "constructed constraint" marker defined once and shared, so the producer and the consumer cannot drift apart.

In the loops over strongTemplates/strongInsts and weakInsts/weakTemplates, each ProgramConstraint is built with -42 passed for both ids. When strictlyAway is set, one direction is also conjoined into endSt. In every case the reverse direction is negated into endIm, and the results go into inits. The guard-collection code in the other file checks pc.LhsID == -42 && pc.RhsID == -42 and continues past such constraints. The number means "synthesised here, not from the program", but nothing names it. A change on either side would silently break the skip. I am switching all four constructor calls here, and the check in the guard collector, to FrontEndParams.ConstructedCnstr. I need to confirm that constant holds -42, so behaviour stays identical. I also need to grep for any other literal -42 used as a constraint id that should move with it.

I'm not changing how the constraints are built or the strictlyAway logic, only the id value source. The comment above the guard check still says -42. That stays accurate only while the constant is -42, so it probably needs updating to name the constant. A test should build the initial facts for both strong and weak templates, with strictlyAway on and off. It should assert every synthesised constraint carries the shared marker on both sides and that the guard collector skips them.